The world map shows zones in the wrong places after the world data changes. Zone positions are worked out only when the zone widgets are first created, so a refresh that keeps the same number of zones but changes their coordinates or the world size leaves stale positions. Every refresh should place each zone correctly.

Right now the refresh method destroys and recreates the zone widgets, probably only when the zone count no longer matches. Inside that creation loop it computes `offset` from `world.size` and sets each new object's localPosition from the zone's x and y. The later loop runs on every refresh: it assigns `zi.zone = world.zones[i]` and recolours the button, but it never moves anything. When the widgets are reused, their positions come from whatever world existed when they were built. Zone data can also be reassigned by index, so a widget can show one zone's colour while sitting at another zone's old spot.

I'll compute `offset` outside the creation block and set the position in the per-refresh loop from `zi.zone`, applying it to `zi.button.transform`. I still need to confirm that the button's transform is the one that should move, whether it is the root or a child. The creation loop then no longer needs the ZoneData. I'll name the object by index, since the zone it shows can change on a later refresh. A test should refresh twice with the same zone count but different coordinates or world size, and check that positions follow the current data.